Several query builders that join the worker transaction header to the transactions setup table refer to the setup table's field-id constants through the bare name MPTransactionsSetup. In some of these classes that bare name no longer reliably means the setup table type, so the field references are ambiguous or resolve to the wrong thing, and the code does not build or cannot be trusted to. Every such reference should point clearly at the setup table type, so these queries keep the same filters and joins and the project compiles cleanly again.

This file builds several queries that inner-join MPTransactionsSetup onto the worker transaction header and then assemble a range expression. Each range links MPTransactionsSetup's TransTypeId to the header's TransTypeId with operator 18. It then ANDs on, with operator 13, a condition that TransTypeWorker equals 15 or 16, plus conditions on Worker, RecId against _transRecId and, in some blocks, MPWorkerTransRec. The setup-side field ids come from MPTransactionsSetup.__k_TransTypeId_ID and MPTransactionsSetup.__k_TransTypeWorker_ID, written with the bare type name. The header-side ids such as __k_TransTypeId_ID and __k_Worker_ID have no qualifier, which suggests this code lives inside the header class itself.

The trouble is that bare name. Inside a class, C# looks up a simple name in the enclosing type's members before it looks at types in the namespace. If the class, or one of its bases, has a member called MPTransactionsSetup, such as a method or property, that member hides the table type. An expression like MPTransactionsSetup.__k_TransTypeId_ID then no longer reaches the static constant. The local variables here are spelled mPTransactionsSetup with a lowercase m, so they are not the cause. The clash probably comes from a member added or exposed elsewhere, and I still need to confirm which one. The same pattern turns up in the other query builders that join this setup table, whichever local names they use (transSetup, transactionsSetup, setup2 and so on). So the fix covers all of them, not just this file.

I am going to write out the full namespace, Dynamics.AX.Application.MPTransactionsSetup, at each place a setup field id is read. The code suggests other routes. I could rename the member that shadows the type, but that member may be called from many places, and its name may be fixed by the framework. I could add a using alias, but that spreads a second name for the same type across files. I could use global::, but that departs from how the rest of this generated-style code is written. Full qualification is local and mechanical. It cannot change which constant is picked, because the namespace prefix leaves only one candidate.

The edge cases are all about keeping behaviour the same. The literal values 15 and 16 in the TransTypeWorker checks stay as they are. So do operators 18 and 13, the join mode 0, the Worker and RecId conditions, and the comments about MPWorkerTransRec. Only the path to the constant changes, so the generated query should come out identical. I will touch only references that are used as a type. Any place where MPTransactionsSetup is the name of a declared variable type, like MPTransactionsSetup setup2 = transactionsSetup, may need the same treatment if it fails to compile, so I will check each file. In one of the other files a method is also being renamed from fwk to validateDeductionStartDateCore, and any callers of it will need updating too.

Beyond this file, every builder that reads __k_TransTypeId_ID, __k_TransTypeWorker_ID or __k_TrafficViolation_ID from the setup table needs the same qualification. Those cover the TransTypeWorker values 1 and 14 and the Absence commission type. I will search the whole project for the bare MPTransactionsSetup.__k_ pattern so that none are missed, since one leftover keeps the build broken.

For tests, a clean build is the first check. After that, I want each affected query to still return the same rows. A header whose transaction type is set up with TransTypeWorker 15 or 16 should match the right block. A header with no matching setup row should be dropped by the inner join. The conditions on worker and transaction RecId should still narrow the result as before. Comparing the produced range expressions before and after the change, for a fixed worker and _transRecId, would confirm that the field ids resolve to the same setup columns.